The "no sensor / no measurement selected" sentinel is written as a bare literal all over the sensor database input helpers and the sensor catalog model. Some places spell it 0xFFFF and others 65535. Readers have to rely on comments to know the number means "nothing selected", and a typo in any one copy would silently break blank-entry handling and filtering. The sentinel should have one named definition, so every place that seeds, compares or resets a selection clearly refers to the same "none" value. Behaviour must stay exactly the same.

Right now the input class sets _sensorid and _measurementid to 0xFFFF. The SelectedSensorInfo getter returns a 0xFFFF/"" pair when the sensor is hidden by the filter. The reseed path adds 0xFFFF as the blank entry in _basesensorinfolist, and the filter loop keeps any entry whose key is 0xFFFF. Elsewhere the same value shows up as 65535. It is the default ID of the measurement entry, it is what SensorID resets to when the sensor is missing from SensorInfoList, and it is what the catalog model uses for _selectedid, for the null-setter reset and for the GetSensor guard. All of these must agree, but nothing ties them together.

I'm adding a SensorDatabaseConstants holder with SENSOR_NONE and MEASUREMENT_NONE, both ushort and both still 0xFFFF. Having two names keeps a sensor ID and a measurement ID apart in meaning, even though they share the same value today. I'll replace every literal in these files. A single shared "NONE" constant would be simpler, but the measurement default and the sensor default mean different things.

Because the values don't change, dictionary keys and comparisons behave as before. The constants must be ushort-typed, or const-compatible, so the KeyValuePair<ushort,string> and Dictionary.Add calls still compile without casts. The existing comments that mention 0xFFFF and 65535 are still correct. Tests should confirm three things: a freshly built input reports SensorID equal to SENSOR_NONE, filtering keeps the blank entry, and GetSensor with SENSOR_NONE still returns nothing. Other places that may use the raw literal still need a look.